Calling the NorvenorUiDriverStatus function wrapper through its plain nullable-int overload with an omitted optional inout argument (null count or max) fails instead of passing the argument as missing. An omitted argument should reach the script as no value and come back still null, while supplied arguments are written back as before.

The plain-type overload turns each int? into a Field<int> only when it has a value and passes null otherwise. The Field-based Invoke then calls the script and writes back by checking InMax.IsAnchored and InCount.IsAnchored with no null check. When a field is null, that check throws. Even if the overload got past it, it casts _InCount and _InMax straight to int on return, and a null field would fail there as well. So optional inout arguments work only when a value is supplied.

I'll guard both write-backs in the Field-based Invoke with a null check ahead of IsAnchored. In the overload, I'll copy back only when the field is non-null and otherwise leave the caller's int? unchanged, which keeps it null. Making the cast itself null-tolerant would put the fix in the wrong layer. A test should register a script that reports whether args[2] is null, call with count null and max 9, and assert the call returns true, count stays null and max is still 9.